Chart drawing breaks for indicators that expose more value series than plot definitions. When the chart draws markers for such a series, it looks up a plot that does not exist and fails. Indicators with extra unplotted values should draw without errors. Those extra series should get ordinary per-point markers.

The marker loop walks the indicator's value series by index v and twice reads indicator.Plots[v].PlotStyle. The first read decides whether to scan backwards from lastBar to firstBar and find etchD, the Y of the newest valid value. The second picks whether each marker sits at etchD or at the point's own y. Both reads assume every value index has a matching entry in Plots. An indicator with more value series than plots probably makes v run past Plots.Length, and the array access then throws.

I'll guard each HLine test with v < indicator.Plots.Length so a series without a plot falls back to the normal branch. Its markers then go at their own y, and etchD stays 0 but is never used. I could skip such series entirely, but they may still be worth marking. Both sites need the same guard, because guarding only one would still throw. A test should use an indicator with one more value than plots. It should check that drawing finishes and that HLine plots still put their markers at the newest valid value.